When the auction list screen loads its data, the server's reply comes back on the HTTP request thread, and the form then fills its list and cursor from that thread. The list should be filled on the UI thread, so the screen updates reliably without cross-thread failures.

In frmListAuction the list request goes through GetDataFromServer with a ResponseReturned delegate that points straight at RefreshForm. The call is asynchronous. The comment next to it says True only means the request was issued, and the cursor resets at once. The callback therefore runs on the HTTP helper's thread. RefreshForm then touches controls and the cursor from a thread that does not own them. That is the cause.

I will keep RefreshForm as it is and wrap the delegate I pass in. The wrapper takes the result string and uses the form's BeginInvoke to queue RefreshForm, with that string, onto the UI thread. I prefer BeginInvoke to Invoke so the HTTP thread is never blocked waiting on the UI. This is the same approach frmOrdTrdSummary now takes with GetLablelNSetFocus. A test should load this screen and check that the list is filled, and that no exception is raised on the UI thread.